The stage built in code has its ground, a barrel wall and the escort event, but no combat after that. When the escort ends, nothing follows. The escort has no enemies on the street and no follow-up fight, and the camera is never locked. The stage needs two enemy waves. The first begins as the escort ends, with the escort's own enemies already standing on the street. The second begins further along, once the camera reaches it. Each wave should spawn enemies according to difficulty and should hide and restore the HUD's go-arrow. This matters because without the waves the stage cannot be played as a level.

Right now the scene builder sets up the ground and wall colliders and assigns `stage.escortEvent_event` from `Escort(cam)`, and then it stops. The escort event's `wave_firstWave` is never set. Its `array_*Enemies` lists and `array_initialSpawnPoints` are never filled. No `Wave` objects exist at all, so nothing locks the camera and nothing calls the HUD arrow or the power reward. The setup method is also getting long. I want the rest of the stage (items, the street with the truck and video store, the ambient props) to live in their own partial files. So I'll call `Waves`, `Items`, `Street` and `Props` from here and give the last three empty bodies for now, to be filled in later.

Both waves share most of their setup, so I'll use one local factory that takes a name and an x position. The factory puts the `Wave` on its own GameObject, disables the frustum check, and locks on the wave object itself. It uses `f_waveLimitRight` 6.4 and two child spawn points, one to the right at 7.5 and one to the left at -7. On start it wires `HideGOArrow` on the HUD. On end it wires `CallGOArrow` and then `WaveEndAddPower` on the stage. I'd rather not build a separate helper or a prefab, because only these two waves exist and a lambda keeps the shared fields in one place.

The first wave is different because the escort starts it, not camera range. So I turn off both range checks and hand it to the escort as `wave_firstWave`. Its position at x 0 means it locks the camera where the stage starts. The escort's own enemies go in `array_easyEnemies`, `array_normalEnemies` and `array_hardEnemies`. They get three fixed spawn points, `EscortEnemy1` to `EscortEnemy3`, at x 5 to 6, so they are already on the street when the wave begins. The second wave sits at x 20. Its in-range check uses the camera object with a range of -8 to 40 and no out-of-range check, so it fires once the camera gets there. Enemy lists grow with difficulty. Hard repeats `sapo` and `allejo`, which I want on purpose, to spawn duplicates. The prefabs are looked up once through `EnemyPrefab` and reused.

I need to watch a few edge cases. I should check that `RangeCheck` with both flags false really keeps the first wave inactive until the escort calls it, and that the escort does not also depend on range. I should also confirm that `list_spawPoint` and the `list_spawEnemies*` lists are already initialized on a fresh `Wave`, because I add to them straight away. And `Listener` has to resolve `WaveEndAddPower` on `StageController` and the arrow methods on `InGameHudController` by name, so a typo would only show up at runtime.

A test should build the scene and check the following. The escort's `wave_firstWave` is `Wave1` and has its range checks off. The three escort arrays and the three initial spawn points are set. `Wave2` sits at x 20 and its range element is the camera. Each wave has two spawn points and the right start and end listeners. The per-difficulty enemy counts are 1, 2 and 3 for the first wave and 2, 4 and 6 for the second.